The startup code in WELRITEC.BiddingFileMaker.Common calls an unqualified `Manager` to get the start type, show the splash screen and open the main form. The name no longer resolves to the intended factory manager, so the build breaks and the application cannot start. Startup should work again through the factory manager.

The startup routine shows `FrmStartSplash` and asks `Manager.GetStartTypeInfomation(null)` for a `StartTypeBase`. It runs `PreProcessData` with a completion callback, stops the splash, then calls `GetStartTypeInfomation(null)` a second time to run `StartMainForm`. Across the project, some manager access is moving to explicit qualification. Another file in this namespace now reaches `WELRITEC.BiddingFileMaker.Factory.Manager` by its full name. So the bare `Manager` here probably no longer binds to that factory manager, or binds to something ambiguous. The fix is to write `Factory.Manager` at both call sites. Inside `WELRITEC.BiddingFileMaker.Common` that name should resolve to the BiddingFileMaker factory, which I still need to confirm.

I could add a using alias or a local variable instead. Writing the qualified name inline follows the pattern used elsewhere and leaves the two separate `GetStartTypeInfomation` calls as they are. Other files are switching `ref` arguments to `out` and removing `this.` from `this.FrmMainControl` at the same time, so the whole solution has to compile together. A test should check that startup resolves a start type and reaches `StartMainForm` without an exception reaching the catch block.